When the input file is still being copied over a slow or flaky network, opening it can throw. Today that exception escapes the retry loop and the import fails at once. An open failure should be retried like a failed seek or read, so the user gets the full wait before the "Unable to read to the end of the input file" message appears.

The loop in the Pelvobex.Imager code creates a FileStream on filepaths[endpos] before entering the try block. Only the Seek(4, SeekOrigin.End) and ReadByte() calls sit inside it. If the constructor throws, the exception never reaches the catch. So a file that is locked, missing for a moment, or on a dropped share skips the whole retry scheme: loop, Close, and give up after 3000 attempts. That is the exact case the message about a slow network has in mind.

I'll move the constructor inside the try instead of adding a second try around it. That keeps one counter and one give-up path. Once it moves, str may still be null when the catch runs. On the first iteration it starts as null, and on later ones it still holds the stream closed on the previous pass, so a failed open would close that old stream again. I'll guard the Close with a null check. Closing an already closed FileStream is probably harmless, but it is worth a look. A test should make the open throw several times and then succeed, and check that the loop exits normally. It should also check that an open that keeps failing reaches the 3000-attempt log entry and MessageBox.